When the settings page is opened from the main page's header and the user then comes back, the header's buttons, such as the close button, can end up somewhere other than where they were. After going back and forth, the main page should look exactly as it did before.

Today the test for the main page header only checks dragging the window by the panel. It never checks what happens when the page is shown again. btn_ayarlar_Click opens settings and flatStyleButton1_Click, probably the back button, returns to the main page. My guess is that the header's layout runs again on every showing, so button offsets accumulate or get anchored again. I still need to confirm that in the header and page code. The fix belongs where the layout runs, so it runs only once or is idempotent, and not in a one-off correction after the return.

The test should record the Bounds of btn_close before any navigation, then make the round trip twice, since one trip might hide a drift that only appears on repeats. After that it should assert that app.Page is still the same MainPage instance, so we know the page is reused rather than rebuilt, and that btn_close has exactly the same Bounds as before. The existing drag checks then run on that same header.